The copy of the held item that other cameras see in the body's hand, and whose shadow the first-person camera draws, does not reliably sit in the hand. The body is drawn moved back by different amounts for different cameras. When looking down, the copy can end up away from where the hand is for the camera that is drawing. The copy should sit exactly at the item's held pose on the body hand for every camera, the same way the real held item already does.

Right now the local body view controller calls HeldItemCopy.Track and then HeldItemCopy.Place once in its update. That places the copy at a single pose per frame. The body's back shift (State.Shift.BackAmount) is applied per camera, so one placement can only line up with the hand pose of one camera. The first-person camera's shadow copy, or another camera's view, is then probably drawn with the copy off the hand. The real held item already follows the hand camera by camera, which is why the existing held-item test checks the gap for both gameplayCamera and host.Other.

I will drop the once-per-update Place call from the controller and rely on placement as each camera begins drawing. I still need to check that the per-camera path actually calls the placement. Otherwise the copy would stop moving at all. Track stays in the controller, since choosing what to copy and whether it is shown does not depend on the camera.

On the test side, the copy test builds its gap lambda inline, and the held-item test has its own local Gap function. Both compute the same thing: the result of Players.GetHeldPose for serverItemHolder, minus a transform's position. I will pull that into one helper that takes the player, the item and the placed transform. Then both tests measure exactly the same quantity. The tests should pin that, with BackAmount above 0.1 while looking down, the copy's gap at gameplayCamera is near zero. They should also pin that the held item's gap is near zero for both gameplayCamera and the other camera.